The missile's rotation is reset to an all-zero quaternion, which is not a valid rotation, so the missile can end up oriented wrongly or degenerate. The energy gauge can also drain below zero while driving. The missile should reset to no rotation, and energy should stop at empty.

When the driving state sets up, it assigns new Quaternion(0, 0, 0, 0) to the missile's rotation. That value has zero length, not w = 1, so it is not the identity rotation. Unity probably either normalises it oddly or leaves the transform in a bad state. Quaternion.identity is the reset we actually mean. The same all-zero or default-constructed quaternion shows up in the victory, game-over, intro and enemy-intro states, so those get the same fix to keep every reset consistent.

Energy drains by 0.06 * Time.deltaTime each frame when neither unlimitedEnergy nor useSpecialMissile is set, and nothing stops it going negative. The gauge maps energy straight to a fill value, so a negative energy gives a negative fill and can upset any checks that compare against zero. Clamping with Mathf.Max at 0 keeps the drain rate the same and only stops it at empty. A test should confirm that energy settles at exactly 0 after a long drain and that the missile's rotation after setup equals the identity.